When you click a value in the property grid to edit it, the text editor that opens puts the caret in the existing text without selecting it. To enter a new value you first have to clear the old one by hand. The editor should open with its whole text selected, so typing replaces the value straight away. This matters most when editing many values quickly.

Today this view has no handler for the moment the SmartPropertyGrid shows its in-place editor. The grid's default behaviour leaves the text unselected, so every edit starts with clearing the old value. I'll handle the grid's InPlaceCtrlVisible event with a small method, smartPropertyGrid_InPlaceCtrlVisible. It casts e.InPlaceCtrl to TextBoxBase and calls SelectAll only when the cast succeeds. Checking against TextBoxBase covers both TextBox and RichTextBox. Controls that aren't text boxes, such as drop-downs or checkboxes, are left alone, so the null check is the important edge case. Editing each property type separately would spread the same fix across many places.

The method still has to be subscribed to the grid's event, probably in the designer or the setup code. That wiring needs a look. While I'm here I also change the using block: the MWC import goes, and DaltaVex.OEIMath becomes DaltaVex.TORMERENMath, matching the namespace rename elsewhere. A test should open a text editor on a property and confirm all its text is selected. It should also confirm that opening a non-text editor causes no error.